When one component debug session ends and another starts before the first session's cleanup continuation runs, that late cleanup can delete the new session's build folder and report the debugger as detached while the new session is running. Cleanup should only touch its own session's state.

On exit, the controller attaches a continuation to compileTask that sets IsDebuggerAttached to false, stops and tears down the captured debug host, and then deletes buildFolderPath. The host is already captured into a local, because the finally block clears debugHost before the continuation may run. The folder path and the attached flag are not protected in the same way. The continuation reads the buildFolderPath field when it runs. If a later session has replaced that field by then, the continuation deletes the new session's folder. For the same reason it unconditionally marks the debugger as detached, even if a newer session is attached.

I'll copy buildFolderPath and compileTask into locals next to currentDebugHost. The deletion will use the captured path. The flag is cleared only when the compileTask field still refers to the task this continuation belongs to. I chose comparing the task over adding a session counter because the task already identifies the session.

A test should start session B before session A's continuation runs. It should then check that B's folder survives and that IsDebuggerAttached stays true.